Charts have no easy way to give series a chosen marker. I want to pass one symbol, such as a stroked triangle, and have every point use it. When a symbol selector is set, the first id should get that symbol and later ids should get the other shapes in turn, never the image marker. Legend entries should also show each series' marker in the series colour, with stroked markers drawn hollow against the chart background. Today the legend does not show which marker belongs to which series, so readers cannot match them.

ChartSymbolStyle already works with SymbolIndex, SymbolMapping, a Symbols palette, ShowOnlyOnLast and a SymbolFormatter, and GetMappedSymbol hands out palette entries per id in order of first request. None of this lets a caller choose the starting marker. I want a constructor that takes a ChartSymbol and showOnlyOnLast. It builds the palette from the given symbol first, then every other ChartSymbolType with the same HasStroke. It skips the given type so no shape appears twice, and it skips Image, because an image marker with no path draws nothing. The formatter returns the given symbol when Selector is null and otherwise goes through GetMappedSymbol. I check Selector when the formatter runs, not at construction, so setting it afterwards still counts.

LegendView needs a matching constructor. It takes the symbol, colour, text and background, and lays out a 16 by 16 SKCanvasView next to a Small label. The paint handler clears the canvas and draws the symbol centred at size 10. It passes an inner paint in the background colour only when HasStroke is set, so a stroked marker reads as a ring. Draw scales size by device density, and I centre on e.Info, which is in pixels, so the marker should sit centred. The fit inside the box still needs a look on dense screens.

All of this depends on the other edits. ChartSymbol becomes one partial record, hasStroke gets a default value, and Draw becomes virtual and sends Star and RoundedSquare to their own records. Tests should check three things. With no selector, every id gets the given symbol. With a selector, the first id gets the given symbol, the following ids get the remaining shapes in enum order, Image never appears, and HasStroke is carried over. The legend draws the inner paint only for stroked symbols.